Across the backend, code spells out fully qualified namespaces inline: System.Linq.Expressions.Expression in the tenant query filter, and the same for JSON serialization attributes, claim types, concurrent dictionaries, data protection types and StringBuilder. This makes the code noisy and hard to read, most of all in the expression-building tenant filter. The code should refer to these types by their short names. Behavior must not change, especially tenant scoping.

In CrmDb's model configuration, each tenant-owned entity gets a query filter built by hand: a parameter "e", a property read of CurrentTenantId through a constant of this context, and an OrElse of "current is null" with "(long?)e.TenantId equals current". Every node spells out System.Linq.Expressions.Expression, so the logic is buried under namespace text. The file already imports Microsoft.EntityFrameworkCore and System.ComponentModel.DataAnnotations. I'll add a using for System.Linq.Expressions and shorten each call to Expression. I'm not changing any node. The filter must stay exactly e => CurrentTenantId == null || (long?)e.TenantId == CurrentTenantId, with the context still captured as a constant so EF Core re-reads the property on each query. The existing comments about that, and about SetQueryFilter replacing any earlier filter, stay as they are.

I prefer an ordinary using to an alias or a static import of Expression, because it matches how the other files are being tidied. The one risk is a name clash. I need to check that nothing else in the file, or a project-wide using, brings in a different type called Expression. The same pass covers AutomationService, SettingsService, AiService, the health record and the auth middleware, each getting the imports it needs. No test changes are required, but the existing tenant-isolation tests should still pass. Those tests check that a set workspace sees only its own rows and a null workspace sees all rows.